The dungeon UI classes (drop item, boss-coming banner, defeat window, and the two dungeon detail panels) still use the old way of reaching the UI, timer, data, tip and language controllers, and they still register their windows with the old window-ID type. The rest of the UI code has moved to the shared game entity and the common integer window enum, so this file falls out of step. Bring it in line so the dungeon screens build and behave as before: same window bindings, same timers, same tips and texts.

Right now this file calls the framework services by bare names: UICtrl.WorldPos3dToUICameraLocalPoint to place the drop particle and target, TimerCtrl.AddUpdate, ExistTimer and RemoveTimer for the drop item's per-frame update, TimerCtrl.Delay to close the boss banner, UICtrl.CloseAllWindow in the defeat window, UICtrl.CreateElement for reward rows, DataCtrl.Dungeon as a readonly field initializer in both detail panels, and TipCtrl.Tip with LanguageCtrl.GetById for the "Dungeon_19" paging tip. The same file already reads GameEntity.Battle.BattleSpeed, and the other UI files I am touching call GameEntity.UICtrl, GameEntity.DataCtrl, GameEntity.TipCtrl and GameEntity.LanguageCtrl. So the controllers are meant to be reached through GameEntity, and the bare accessors here are the odd ones out.

The window bindings have the same problem. UIDungeonBossComingWindow and UIDungeonDefeatWindow pass UIWindowID values to UIWindowConfigBinding. Elsewhere the attribute now takes an int cast from UIWindowEnum, as with UISignInWindow, UIWorldBossMainWindow and UIPetBoxProbabilityItem. I will switch both to (int)UIWindowEnum.DungeonBossComingWindow and (int)UIWindowEnum.DungeonDefeatWindow. I still need to check that those enum members exist under those exact names and map to the same window configs that the old IDs pointed at. Otherwise the windows would open with the wrong prefab or layer.

I considered two other fixes: adding local static shims named UICtrl and TimerCtrl, or a using-static import. Either would leave this file on a different convention from its neighbours. Each would also keep alive a second route to the controllers that the rest of the code is dropping. Writing GameEntity.X at every call site makes the change mechanical and easy to review, and it leaves behaviour alone because the method names and arguments stay the same.

There are a few things to watch. The dataService fields are initialized when the element object is constructed, so GameEntity.DataCtrl has to be ready by then. It probably is, since elements are created through UICtrl at runtime, but that needs a look. The drop item's OnHide uses m_Update.m_key, which is only set in OnShow, and I keep that order as it is. The timer key still includes GetHashCode, so several drop items can run at once. Battle.ExitBattleWorld and MainTab.SetTab in onClickJump are also bare names. I will check whether they belong to the same migration rather than guess. The boss banner still fades after 1/speed, over 0.5/speed, and closes at 1.5/speed.

Other files move with this. The Language enum values mostly collapse to Language.Default (Language.en becomes Language.English), and EventNameEnum becomes GameEventDefines. This file has no calls of either kind, because LanguageCtrl.GetById("Dungeon_19") has no language argument, so nothing here needs them. I will search the project for any other bare controller use or UIWindowID reference and update it in the same pass, so the old accessors can be retired cleanly.

For verification, a test or manual check should confirm four things. Each dungeon window resolves to the same config through its new int binding. A drop item registers exactly one update timer per instance, and hiding it removes that timer. The boss banner closes after 1.5 divided by battle speed. Paging past the first uncleared level still shows the Dungeon_19 tip and does not advance CurrentLevelId.